Several builder methods in JsonData name their loop variable after a different kind of record than the one they build. The bill builders use ListInfo, and the department, status and stocktake (BillInfo_PD) lookups reuse BarInfo, a name that suggests barcode data. Anyone reading or debugging these methods has to stop and work out what the object really is. The variables should carry names that match the types they hold, so each method reads plainly. This is a readability cleanup only: the JSON output, the columns read and all behaviour must stay exactly the same.

Each of these helpers works the same way. It runs a query through WebService_Sql.getds, or receives a DataSet, walks the rows of one table, news up a DTO and copies row values into it with ToString(), then adds it to a list and returns the list. returnJson_Bill and returnJson_BillDB build BillInfo_D objects into a variable called ListInfo. The department method builds BaseInfo_Dep, the status method builds BaseInfo_Status, and the stocktake method builds BillInfo_PD, and all three use a variable called BarInfo. That name was probably copied from a barcode builder, and it now misleads: a reader sees BarInfo.depcode or BarInfo.statusname and briefly wonders whether barcode data is involved.

The fix is a rename inside each method, with the name taken from the type. BillInfo_D and BillInfo_PD become BillInfo, BaseInfo_Dep becomes DepInfo, and BaseInfo_Status becomes StatusInfo. I considered going further, for example declaring the variable inside the loop with an object initializer, or renaming the list variable List, which shadows the type name in reading though not in compilation. Both would widen the change and make review harder. I want a mechanical rename that nobody needs to think hard about, so I leave the declaration position, the list name and the loop structure alone.

I need to make sure the new names collide with nothing in scope. In returnJson_Bill and returnJson_BillDB, BillInfo is a local whose name differs from the type BillInfo_D, so there is no ambiguity. The same holds in the PD method with BillInfo_PD. If some type named plain BillInfo exists in the project, a local with that name still compiles: simple-name lookup finds the local first, and member access on it resolves against the instance. That case is still worth a quick look for readability. Each variable is local to its method, so nothing outside can depend on its name.

Behaviour has to stay identical, and I keep every assignment as it is. In returnJson_Bill, code can be written up to four times in sequence, through c_JHDCode, c_FHCode, c_DBCode and c_JXS, so the last existing column wins, and c_JXS overwriting code looks odd. That ordering is outside the purpose of this change. I leave it untouched and do not reorder those checks, because doing so could change output. The guarded reads on ID, c_BarCode, Qty1 and Qty2 also stay as they are. c_GoodsName is still read unconditionally. returnJson_BillDB still sets id to "0" and reads lowercase qty1/qty2.

Nothing else in the file or project has to change, because these are locals. The DTO property names, which drive the JSON field names, are untouched, so clients see the same payload.

For testing, the useful check is that output is unchanged. I would feed each builder a small DataSet, or run the existing endpoints against known data, and compare the serialized JSON before and after. For returnJson_Bill, the check should include a header table that has more than one of the code columns, so the last-wins behaviour is confirmed to be preserved. A clean compile already covers any missed reference to the old names.